The sync code path needs to be brought in line with the Sentry SDK's transaction type and with the sync helpers it calls. Today the sync result handler still takes a Sentry `ITransaction`, while the shared result processing now expects an `ITransactionTracer`. Several calls also lean on argument names and defaults that no longer line up with their targets, and the file carries unused imports. The wanted outcome is that the project builds cleanly and sync behaves exactly as before. It should still send only changed, unsynced contacts and contact companies, and it should still reset and recreate the local database when the server asks for it.

Right now `ProcessSyncResult` receives the Sentry transaction as `ITransaction` and passes it on into result processing. The shared `ProcessResult` and the per-list apply helper now take a `Sentry.ITransactionTracer`, so this private method's parameter has to become `ITransactionTracer` as well. Otherwise the transaction cannot flow through, and the child spans for each applied list would lose their parent. I am changing the parameter type rather than adding a conversion at the call site, because the tracer is what the rest of the sync pipeline already speaks.

Several calls need care. `GetContacts` and `GetContactCompanies` are called with named arguments `didSync: false, hasChanged: true`, and I am switching them to positional `(false, true)`. That is only correct if the first parameter still means "did sync" and the second "has changed", so I need to check the signatures, because a swapped order would silently send the wrong rows. The contacts list stays null when `CompanySettings.HasOnlineContactsOnly()` is true, and `FillSyncInput` skips it. The web-service call passes `refreshToken: false` and `extraLogInformation: false` explicitly. I am dropping those two, which assumes they now default to false or are gone, and I still need to confirm which. `ResetCollections()` becomes `ResetCollections(false)`. I should check that passing false matches what the old no-argument call did before the database is deleted and recreated.

The `Component` and `Resx` usings look unused here; the build will confirm that. A test should pin down three things. Only unsynced, changed contacts and contact companies reach the sync input, and contacts are null when online contacts only is set. The reset branch still clears the collections and recreates the database. The transaction passed to `ProcessSyncResult` is the one that child spans attach to.